When a list report download fails, the ribbon button keeps its "Downloading…" indication with no end, because nothing stops it once the download throws. The warning dialog shown before each download is also never disposed. The indicator should always return to normal after a download, whether it succeeds or fails, and the dialog should be released once the user has answered it.

This handler creates a WarningForm and calls ShowDialog with the Excel window as owner, but it never disposes the form. A modal WinForms dialog is not disposed by closing it, so its handle lingers until finalization. I'll put the form in a using block and hoist the DialogResult out so the early return on anything other than OK still works. The larger fault comes after _loadingIndication.Start. The code gets the workbook state, builds a ListReport, awaits CreateAsync and opens the file if it exists, and only then calls _loadingIndication.Stop. If GetOrCreateWorkbookState, CreateAsync or Process.Start throws, Stop is skipped and the button stays stuck on "Downloading…".

Catching the exception here would hide the error from callers, so I'll wrap that body in try/finally instead. Stop then runs on both paths and the exception still propagates as before. Because of ConfigureAwait(false), the finally can run off the UI thread. That was already true of the old Stop call, so I'm not adding a new threading concern. The other list-report handlers need the same change. A test should make CreateAsync throw and check that Stop is still called, and that a cancelled dialog returns false without calling Start.